The migration that creates the rental_surcharges table doesn't match the rest of the company schema. It has its own audit columns (created, modified, is_deleted, timestamp), no explicit column types, and a price column named differently from the model. It should use the same audit and concurrency columns as the other tables, with explicit PostgreSQL types, so the table matches the current model and stays consistent with the neighbouring migrations.

Right now this migration creates rental_surcharges with id, created, is_deleted, modified, a byte-array timestamp rowVersion column, item_id, rental_id and rental_price, all without explicit store types. The item foreign key uses ReferentialAction.Restrict, and a comment explains that deleting an item or rental fails while surcharges still point at it. The sibling migrations, such as rental_item_logs and the dispatch tables, now use id, added, updated and a bytea row_version, and they spell out "text", "numeric" and "timestamp without time zone" types. Surcharges are the odd one out, probably because they were written against an older base entity. I'll rename the audit columns to added, updated and row_version with explicit types. I'll drop is_deleted, since nothing in the current shape of this table keeps it. I'll replace rental_price with a numeric charge column that defaults to 0, so inserts without a value don't fail.

For the item foreign key I'll leave onDelete unspecified, as the newer tables do. The Restrict comment then no longer describes the code, so it goes. The exact default delete behaviour still needs a check against the model snapshot. Renaming columns in place only works if this migration hasn't been applied anywhere that matters. The model snapshot and the entity's property names must match these names. A test should apply the migrations to an empty database, confirm the column names, types and the charge default, and check what deleting a referenced item does.